The test for the "Show Element" command (CmdView3d) only checks that the category tree has some nodes. It would pass even if the tree held the wrong names. It should check that the tree names categories the way Revit does and names an instance by its type, so that regressions in the naming are caught.

The test runs BraleZa.CmdView3d through RunClosingDialogs. It checks that no dialogs are left, that the active view is named "#Show Element", and then only that tvByCategory.Nodes is not empty. That is too weak. A tree filled with internal category names, or with element nodes that carry no type name, would still pass. The labels are what the user actually reads, so they are what the test should pin down.

The nodes are nested, with categories at the top and instances below them. I'll collect every node's Text recursively with a small local function. Checking only the top level would miss the instance labels, and a fixed index path would break if the order changed. On that collected list I assert that "Walls" and "Pipes" appear, and that "名称: Sink 600 ID: 201" appears. This pins the label format and the rule that an instance is named by its type. The expected text depends on the test model and on how the tree builds its labels, which probably changes along with this. Both still need a look. CloseForm stays at the end.